When a photo is projected onto several faces of a box, each extracted face material may render using another face's texture mapping, which skews or misplaces the image. Each face's material should read the mapping that belongs to its own face. Tests should catch any regression.

In TextureProjector, each face gets its own extracted material, named with the base name and an `_F{fIdx}` suffix. Its bitmap is set only from the file path. That texture probably ends up on the default mapping channel. So every face material reads whatever mapping sits on that channel, not the planar mapping built for its own face. I plan to build the texture with `MappingChannelId` set to that face's `channelId`, so each material points at its own channel. The other way would be to share a single mapping, but a single mapping cannot serve faces with different normals.

The existing test already walks the faces, checks visibility against the camera, and counts how many faces face the camera. I want to extend it. For each face that is seen, I find the material whose name ends with `_F` plus the face index and take its bitmap texture. I then fetch the object's texture mapping on that texture's channel. Its plane's Z axis should match the face plane's normal, with a dot product above 0.999. A failure message should say which face is reading another face's mapping. Faces that are not seen get skipped early, and the facing count must still fall between 1 and 3.